Some war-field master records have no scenario type. Loading one fails today, because the master-data loader always converts `scenario_type` to an integer. A missing type should be loaded as "none" rather than crash. Callers across the client also use scenario-type names that need to agree.

The master-data object in Landetix.Dao.MasterData reads `scenario_type` from the row dictionary with `Convert.ToInt32`. The result is cast straight to `ScenarioTypeName`. A null in that column throws or quietly becomes zero, and zero could be mistaken for a real type. I want to make `ScenarioType` a nullable `ScenarioTypeName?`. When `dict["scenario_type"]` is null it stays null, and otherwise it is converted the way it is now. I prefer this to a made-up "none" enum value because nullable is honest about the data and needs no new member.

Any code that reads `ScenarioType` from this class now gets a nullable value. Each use still needs a check for null handling or a `.Value`. The other files also move to the unified names `EventScenario`, `ReinforcementScenario` and `WorldScenario`. A test should load a row with a null `scenario_type` and expect null, and load a valid integer and expect the matching enum.